Extending a dfs2 file in time goes wrong when only part of the input is chosen as the repeat period. Time steps that fall inside the file but before the chosen start or after the chosen end are copied straight from the file instead of being wrapped into the period, so the repeat is not continuous. Toggling the repeat-annual checkbox before any file is loaded fails. The interpolation output also gets the input's time step instead of the output's. The selected period should repeat seamlessly, the checkbox should be usable at any time, and interpolated output should match the output step.

When the extend-time option is on, each requested step index kT is mapped back into the input. Today the code wraps only when kT is below 0 or at or above _dfs2FileIn.nT. The modulo length, numberofstepsinInputfile, is already the selected period (comboBox_DateTimeE index minus comboBox_DateTimeS index plus one), and the result is offset by the start index. So with a sub-period selected, a kT between 0 and the start index, or between the end index and nT, is read directly from the file. On the late side, nT maps to the period start rather than end+1 doing so, which leaves a seam.

The fix is to define the wrap boundaries from the selection: nS is the start index and nE is the end index plus one, or 0 and nT when radioButton_All is checked. That keeps the All case identical to today. Below nS, I shift kT by nS before adding periods, so nS-1 lands on the end index. From nE on, I subtract nE, so nE lands on the start. I considered just clamping the combobox indices, but that would not wrap at all. Steps exactly at nS or at nE-1 must map to themselves, and I want a test that covers a sub-period on both sides as well as the All case unchanged.

checkBox_RA_CheckedChanged indexes _dfs2FileIn.T with the combobox indices to check for a 365-day span. Before a header is read those indices and T are not valid, so the handler should return early when OkHeader is false. The check probably needs to run again once a file is read; I should confirm that the read path does this.

Finally, the output setup sets _dfs2FileJD.dT from _dfs2FileOut.dT but gives _dfs2FileOutInt the input's dT. The interpolation file should use the output step, which is already set to one day when below 1. I should check how nn and the loops that follow rely on that value.